In the Form1 tests, the reflection expression that reads the private hidden-number field pcNum is copied in more than one place. Reading the hidden digits should happen in one spot, so a rename or type change to that field means updating the tests only once.

The test helper that creates the form, shows it and clicks 開始ToolStripMenuItem reads pcNum via GetType(Form1).GetField with NonPublic Or Instance and casts the value to Integer(). The same expression appears again inside a timer callback. That callback grabs Application.OpenForms(0), restarts the game, and keeps restarting until pc(0) is 0, with at most 1000 tries. Two copies of the reflection string can drift apart. There may also be more test code that wants the current digits after a restart.

I'll pull it into a small private function that takes a Form1 and returns the Integer array, and call it from both places. Another option is to make pcNum Friend so the tests can read it directly. That would change production visibility just for the tests, so I'll keep the reflection. The restart loop has to call the helper again after each restart to see new digits, and the helper makes that cheap. Existing tests should behave the same, since it is a pure refactor.